When an asset's start date is not a month end, its amortization schedule should still end on the last day of the month before the computed end. This applies to the natural end of useful life and to a cut by the final amortization date. Today some starts and end months produce the wrong last date, and the schedule cannot be trusted to close on a month end with net value zero.

When UltimaData.Day is below Mes, the end date is built as a DateTime in UltimaData's month with day Mes, then moved back one month with AddMonths(-1). The same is done for the capped date DataAux. That only gives a month end when Mes is at least the length of the previous month. Otherwise the result is a mid-month day. Depending on what Mes holds, the constructor may also throw when that month is shorter, for example February. The comment already says the last month is the one before, so I build the first day of the month and subtract one day. That is always the previous month's last day, whatever Mes is. The clamp that keeps the result at or after Data stays.

Both branches need the same fix, because the capped date goes through the same shift. The tests should fix the last date for starts in February, March and June over one and two years, and check that the net value reaches zero. They should also check that a cut on 15 Apr 2020 ends on 31 Mar 2020 with a net value of 900.